The 74166 shift register model ignores the clock inhibit. Holding CP2 high should freeze the register while CP1 pulses. Instead, every rising edge of CP1 still shifts data. This breaks circuits that use CP2 to pause shifting. The register should clock only on a rising edge of CP1 OR CP2.

Today the clock term counts a rising edge on CP1 or a rising edge on CP2, each on its own: (!_lastCp1 && cp1) || (!_lastCp2 && cp2). So with CP2 held high, every CP1 edge still clocks, and the inhibit does nothing. On the real part the two inputs are ORed into one clock. The register should see a rising edge of that OR: both inputs were low on the last step and at least one is high now. I'll rewrite the term as !(_lastCp1 || _lastCp2) && (cp1 || cp2) and fix the comment. This form also ensures that dropping one input while the other stays high makes no edge.

For a test, I'll wire PE and MR high and start DS low with CP2 high. Then the first step's CP2 edge shifts in a 0, and I set DS high. I'll probe Q7 and pulse CP1 eight times with CP2 high; Q7 must stay low. Then I drop CP2 and pulse eight more times. Q7 should go high only on the sixteenth pulse, which pins both the inhibit and the resumed shifting.